The repository base classes in the Hibernate data-access layer have a lot of clutter: casts that do nothing, extra `this.` and class-name qualifiers, and temporary variables that only pass a value along. Examples include a cast through `object` before a null check, casts to `ICriterion` on criteria that already are criteria, and a throwaway local `Guid`. All this makes the id-generation, add/save, lookup and existence-check paths harder to read and review. I want these paths cleaned up so they read plainly. Their behaviour must stay exactly the same: the same ids generated, the same exceptions and the same SQL.

The code works, but it is written very defensively. `GenerateIdIfEmpty` copies `Guid.Empty` into a local and compares it with `entity.Id` boxed to `object`. It assigns `Util.NewSequentialGuid()` only when they are equal. The add methods call `this.SaveEntity` with a double cast through `object`, and the first one also calls `Repository<T>.GenerateIdIfEmpty((IEntity)entity)` first, with a comment explaining that cast. Both `ValidateEntityFound` variants cast the entity to `object` before comparing it with null. `TryGetById` stores the result of `session.Get` in a local only to return it. `Exists` uses a vague local `s` for the persister and a separate `id1` for the boxed key. The id-batching lookup wraps `Restrictions.In` and `HibernateUtil.GetDeletionCriterion` in explicit `ICriterion` casts.

None of this changes behaviour. It is noise, and the double casts in particular make a reader wonder whether a real type mismatch is being hidden. I want to remove that noise without changing anything else. Each simplification needs to be checked to confirm it keeps the same overload and the same runtime meaning.

For the Guid check, `Guid.Empty.Equals(entity.Id)` binds to `Equals(Guid)` if `Id` is a `Guid`, which it probably is. That gives the same answer as the boxed comparison, just without boxing, so the early return when the id is already set still holds. For the null checks, `TEntity` is constrained to `class`, so `entity == null` on the type parameter compiles to a reference comparison, the same as the `(object)` version. Dropping the `ICriterion` casts is fine as long as `Restrictions.In` and `GetDeletionCriterion` return something that implements `ICriterion`. That seems likely for NHibernate criteria, but I should confirm it for the helper.

The casts in the add paths need the most care. The old comment claims `TSubClass` relates to `T` only through the base signature. If the generic constraints in this file really let the subclass convert implicitly to `T` or `TEntity`, calling `SaveEntity(session, entity)` and `GenerateIdIfEmpty(entity)` directly compiles and calls the same methods. I need to check the constraints and let the compiler decide. If it does not compile, the cast has to stay. Removing the qualifiers on the calls is harmless, because the calls are made from inside the class.

In `Exists` I will rename `s` to `persister` and drop `id1`. I will still pass `(object)id` to `SetParameter`. Without that cast, the generic `SetParameter<T>` overload might be chosen for `TKey`, and that could change how NHibernate infers the parameter type. Keeping the cast keeps the same binding. The SQL text, the table lookup through `ILockable.RootTableName`, and the `== 1` comparison all stay the same.

Because the intent is no change in behaviour, the tests should pin down the current results. Adding an entity with an empty id should give it a new non-empty id, and adding one whose id is already set should keep that id. Both `ValidateEntityFound` variants should throw `DataAccessException` on null and return the entity otherwise. `Exists` should return true for a stored id and false for a missing one. The id-batch lookup should leave out deleted rows unless `includeDeleted` is set. Nothing outside this file should need to change, since no signatures change.